This file, in the Games.LogicObj namespace, is hard to read because its locals carry meaningless names such as num, num2, flag, dataById, dataById2, component and component2. Movement, skill-range, scene-change and target-selection logic all hinge on these values, and the existing comments explain the rules while the code hides them. I want each local renamed for what it holds, such as the distance to a target, a skill's reach, a scene table row or the selection ring effect. Behaviour must stay exactly the same: every threshold, message, effect id and call order unchanged.

The methods here mix game rules with generic local names. In the move request, num is the distance from Position to targetPos. It is checked against 0.5 and against stoprange. The stop check compares the same kind of distance to StopRange and to 0.01. The skill block loads a Tab_SkillEx and a Tab_RoleBaseAttr into dataById and dataById2. It then builds num2 from Radius plus LogicRadius and compares the 2D distance with Math.Max(num2, 1f). The scene methods load the current and the target Tab_SceneClass into dataById and dataById2, and in CanGotoScene you have to keep in mind which is which to follow the Type 0, SceneID 52 and 1600..1610 rules.

The problem is readability only, and the comments already describe the intent. So I will rename locals in line with those comments: distance, warped, skillTab, targetAttrTab, skillReach, cameraAnimator, radialBlur, sceneId, curSceneTab, targetSceneTab, roleBaseTab, approachRange, stopRange and ringEffectId. I am not restructuring anything. I could pull helpers out, for example a skill reach calculation or a scene-range predicate. That would make this rename harder to review and raise the chance of a change in behaviour. A rename-only pass keeps every comparison exactly as it is: strict less than 0.5, less than or equal to zero after subtracting stoprange, and the double casts in the stop check.

One name needs care. In the target-selection method, the local stopRange sits next to the field StopRange and next to the parameter stoprange in the move request. C# names are case-sensitive, and the parameter belongs to a different method, so nothing collides. I should still check that stopRange does not shadow anything already in scope in that method.

In SetSelectTarget's ring logic, num2 was just a variable set to 1f and passed straight to PlayEffect. I will pass 1f inline. That call keeps its argument order and the same value, so nothing changes at runtime. The ring id branches stay the same: 301 by default and for enemies, 305 for friendly, neutral or QingXuan-friendly players, and 304 for friendly NPCs. A non-king NPC with model 81119 or 81120 gets 410. The sceneId variable still starts at -1 and is still passed to CanGotoScene for any message other than CG_ChangeSceneMirror.

Nothing outside this file should need to change, because only method-local names move. The public signatures stay the same, including CanGotoScene(int nSceneId). The field names m_fLastCheckUseSkill, StopRange and VecTargetPos also stay the same. The warp log message still prints the object name and the Warp result.

A test only needs to confirm that behaviour is unchanged. Move requests at a distance below 0.5, or within the stop range, return false. A target with Radius 2 and LogicRadius 0.5 enters combat at 2.5, and Radius 0.3 alone enters at 1. CanGotoScene accepts 1603 to 1610 and rejects 1603 to 1611. King NPCs use 15 and 14 as approach and stop ranges, and other targets use 3 and 2. The ring ids match the cases above. A clean compile plus these checks is enough.